The in-app purchase catalog is empty today. Every manufacturer display name, model-year bound, the bundle identifier prefix and the source category list are declared but never given values. Initializing the product identifiers therefore fails, because its Select runs over a list that is null. The purchase service cannot start.

The catalog should hold one category each for Ford/Lincoln/Mercury, Mazda, Toyota/Lexus/Scion, Nissan/Infiniti, Chrysler/Dodge/Jeep/Ram/FIAT/Alfa-Romeo and Mitsubishi. Each category offers one add-on per supported model year, newest first.

Callers also need two lookups: a product's metadata from its identifier, and the products that cover a given vehicle year and make.

Right now every static readonly field in this helper is bare. The name strings are null, the min and max years are 0, `BundleIdentifier` is null, `IncludeAllModelYearAddOn` is false only by default, and `ProductMetadataCategories` is null. The doc comment on that list already warns that `InitializeInAppProductIdentifiers` throws in Select if the list is not populated. The base service probably calls that initializer and then reads `ProductCategories`, so the purchase flow fails from the start. The immediate need is to give these fields real values.

I'll use field initializers rather than a static constructor. The values are plain constants, so declaring them where they live keeps each name and year range readable in one place. The year pairs become Ford 1996–2024, Mazda 2002–2024, Nissan 2000–2024, Toyota 1996–2024, FCA 2004–2024 and Mitsubishi 2006–2024. Each minimum stays at or below its maximum, as the comment asks.

The one ordering trap is that C# runs static field initializers in textual order. The category list uses the names and years, so it must be declared after all of them; otherwise it would capture nulls and zeros. The category entries use the combined display names such as `FordLincolnMercuryName`, not the single-brand ones. GM, Honda and Hyundai get names but no category yet.

Building six near-identical categories by hand would repeat the year expansion six times, so I want a small private factory. It takes a name, a year range and a function that builds the per-year metadata. It expands the range with `Enumerable.Range(minYear, maxYear - minYear + 1)`, reverses it so the newest year comes first, and sets downloadable content to true. The description is generated from the category name.

While here, I need to fix the call in `InitializeInAppProductIdentifiers` that builds `InAppProductIdentifierCategory`. It passes `Restrictions` last, after the two booleans. The constructor probably expects restrictions right after the product identifier list, so the arguments need reordering to match; I should confirm the parameter order.

Other code also needs two read-only lookups over the metadata. `GetProductMetadata` returns the first product whose identifier matches, or null when no category holds it. `GetProductIdentifiersForYearAndMake` treats a product with `YearMax` of 0 as a single-year product matched on `YearMin` alone. Otherwise the match is inclusive of both ends of the range. The make is compared against the product's `Manufacturers` ignoring case. Which makes each metadata type lists still needs a look, since the lookup depends on it. The view-model changes and the base service constructor lean on `ProductCategories` being populated, so this file has to be right first.

Tests should pin down several things. Initializing does not throw and yields six categories in the declared order. Each category's identifiers run from its max year down to its min year, one per year. `Restrictions` lands in the right property of the built category. An unknown identifier returns null from the metadata lookup. A year/make query is inclusive at both range ends, and a make in different letter case still matches. A year outside every range returns nothing.